Parts of DataItem are hard to read. GetCryptoStrByteCount wraps a do/while inside a redundant guard, uses the unclear names num and num2, and keeps a temporary just for an index. Several assignments also go through throwaway locals. The goal is clearer, simpler code with exactly the same behaviour, so that later maintenance is easier.

GetCryptoStrByteCount walks the byte array two bytes at a time and stops at the first even position holding a zero that is either the last byte or followed by another zero. It returns that position, or a value at or past the array length if there is no terminator. Today this is an if guarding a do/while with the same condition, which is just a while loop written the long way. I'm rewriting it as a single while loop over a counter called count. The bounds check count + 1 >= TextData.Length must run before TextData[count + 1] is read, so the short-circuit order matters. The result for odd-length arrays, where it can overshoot by one, and for empty arrays, where it returns 0, must stay exactly as it is now.

In the reading constructor, I assign the zeroed note buffer straight to mInfoNote and the file-time conversion straight to ModifyDate. In the default constructor, DateTime.Now goes straight to ModifyDate. A test should cover a double-zero terminator, a trailing single zero, a missing terminator with an odd length, and an empty array.